The digit-sprite code in the title menu's count display uses inconsistent and misleading local variable names. In the two-digit branch the first character of the number is called num_right and the second num_left, which reads backwards next to the positioning, where count_en_1 sits on the left. The three-, four- and five-digit branches use bare names like _1 and _2. Other GUI scripts that draw numbers have their own naming schemes. I want the digit variables named uniformly by position so the code reads clearly and matches across GUI classes, with on-screen behaviour left exactly as it is.

In Menu_Title_GUI, the count display branches on the number's length. Each branch toggles count_en_1 through count_en_5 on or off, takes one character at a time with number.Substring(i, 1), parses it with int.Parse, and sets the matching sprite through GUIManager.s_GUIManager.GetSpriteNum with the BLUE_BIG style. After that it places the sprites at fixed localPosition offsets. There is nothing wrong with the logic. The problem is the names. In the two-digit branch, Substring(0, 1) goes into num_right and Substring(1, 1) into num_left. Yet num_right feeds count_en_1, which sits at -0.25 on x, and num_left feeds count_en_2, which sits at 0.25. A reader who trusts the names would expect the digits to be swapped, and that confusion could lead someone to "fix" a bug that isn't there. The longer branches use _1, _2 and so on. These are at least positional, but they are terse and don't match the two-digit branch.

I'll rename everything to num_1 through num_5, where the suffix is the index of the character taken (one-based) and also the count_en_N slot it fills. That ties each name to the slot and the substring position, so left and right, or ones and tens, never come up. I'm not going to fold the branches into a loop over an array of sprite renderers. That would be a bigger structural change with its own risk around the per-length positions and active flags. The aim here is readability and consistency, not reshaping the code.

Scope is the next thing to check. Each branch is its own block, so the same num_1 and num_2 names can be declared in every branch without clashing. The old _1 through _5 names were already reused that way across blocks, which shows the pattern compiles. I need to confirm that no name outside these blocks, such as a field or an earlier local in the same method, is called num_1 through num_5. If an earlier local existed, C# would reject the shadowing in a nested scope. The single-digit branch and any other paths in the method probably don't need edits, but I'll look.

The same cleanup applies to the other scripts that render numbers this way. GUI_MoneyBar uses _undlNumIn, _dNumIn, _tNumIn and _hNumIn. GUI_EnergyBar uses those in its count display and also in SetMinute and SetSecond. GUI_Shop_block uses tmp1 and tmp2. I'll rename all of them to the num_N scheme so every digit renderer reads the same way. SetMinute and SetSecond need care, because the names there are declared at method level with a default of "0" and reassigned inside the if/else. The rename must keep num_1 as the tens digit, which defaults to "0", and num_2 as the ones digit, which gets the whole string when the length isn't 2. That way energy_min_1 and energy_min_2 still get the same values.

Because this is only a rename, the edge cases are the same as before. Non-digit characters would still make int.Parse throw, and I'm deliberately not changing that. The lengths handled and the positions used stay exactly as they are.

A test should confirm that the visible output is unchanged for every length. For inputs like 12, 345, 6789 and 12345, the first digit should map to count_en_1 on the far left and each later digit to the next slot, with the same BLUE_BIG sprites and the same active flags as before. For the energy timer, a single-digit minute such as 5 should still show 0 then 5. That check would catch any name that got crossed during the rename.